Values shown through the view models' engineering numbers are inflated by one part per million, which is a workaround for powers of ten like 1e-6 displaying as "1000 n". Displays should show the model's value exactly, with 1e-6 s still reading "1 µs".

Today Engineering.Create builds every EngineeringNumber from value * (1 + 1e-6). Its comment explains why: the number holds a float, so 1e-6 becomes 9.99999997e-7 and would fall into the nano decade. The nudge keeps decades right, but it has a cost. Every displayed value is slightly wrong. A view whose setter writes value.Value back into the model, as the channel scale does, could probably also push that error into the model. The fix for decade placement belongs in the number type itself. I expect EngineeringNumber built from a double to round into the correct decade. That still needs a look, but the test expecting "1 µs" from 1e-6 s pins it down.

So Create just passes the value through, and the comment goes away with the workaround. Zero was never a concern for a multiplicative nudge, and it stays unaffected. Values sitting just below a decade no longer get pushed over it by the nudge. I need to check that nothing else relies on the inflated value, such as the timebase display, which now also shows the frequency span. Tests should cover 1e-6 s formatting as "1 µs" and 1 ms as "1 ms".